Creating a new project crashes when the chosen file name has no extension, because the title cannot be extracted. And if the user picks an existing file and confirms replacing it, the new project should start empty, with none of the old file's entries carried over.

Right now the title comes from a hand-built Substring over _nomFichier. It starts after the last directory separator and ends at the last dot. That dot is searched across the whole path, so a name with no extension gives a negative length and throws. A dot in a folder name with no extension in the file name breaks it as well. Path.GetFileNameWithoutExtension already does this job correctly, and "C:\docs\Roman.hist" still gives "Roman", so I'll use it instead of patching the index arithmetic.

The second problem is replacing a file. Enregistrer writes to _nomFichier, and probably keeps or merges entries that are already in the file, so a confirmed overwrite can leave old data behind. Deleting the file before saving ensures a clean start. File.Delete does nothing if the file is missing, so new files are fine. I still need to check that the confirmation really happens before this point and how Enregistrer handles the file it writes to. Tests should cover a name without an extension, a folder containing a dot, and an existing file with entries being replaced so the result holds only the fresh project row.